Working out the device level only needs the machine's physical memory, yet today it gathers the full memory report, which also reads this process's virtual memory and the disk size and free space. That is extra work whenever the level is computed. The level should come from physical memory alone, with the same thresholds and the same full report as before.

The device level getter returns ForceDeviceLevel when that applies. Otherwise it declares four locals and calls GetMemoryInfo, then compares only physicalMemory against the thresholds (4096 and up gives Highend). GetMemoryInfo reads GC.GetGCMemoryInfo().TotalAvailableMemoryBytes. It also reads Process.GetCurrentProcess().VirtualMemorySize64 and then enters a try block, which probably queries the disk that holds persistent data. None of that except the first value matters for the level, so each level check pays for process and disk lookups. Any failure or slowness in them also lands on a path that has nothing to do with disk.

I could inline the GC call in the getter. That would copy the MB conversion in two places, and the two could drift apart. Instead I want a private static PhysicalMemory property that does the division and the cast to int. Both the getter and GetMemoryInfo will use it, so the value stays identical in both. The ForceDeviceLevel short-circuit and the thresholds stay as they are. A test should pin the level boundaries, for example 4096 MB mapping to Highend. It should also check that GetMemoryInfo still reports the same physicalMemory as before.